The unit-management form builds outgoing commands with the command-type codes "0600" (unit display: ID, avatar, nation, name) and "0500" (unit function, here setting a login name) typed inline as string literals. Other files repeat the same literals. If a code is mistyped or the protocol changes, each copy has to be found and fixed by hand. The protocol codes should be defined once and shared, while the bytes sent stay exactly the same.

Today this form builds three commands by concatenation: a length field, a command code written literally, the hex unit ID, a payload, and the "FCFC" terminator. The unit display command, with avatar and nation bytes, uses "0600". The two login-name commands, single-unit and the per-checked-row loop that fills ListSetLoginNmae, use "0500" followed by the hex ID and "02". A touch-screen helper in another file builds "0600" the same way. Nothing ties these copies together, so the codes can drift.

I will refer to named members on ProtocolAssembly, CmdUnitDisplay and CmdUnitFunction, and replace each literal with them. The other file reaches them as NetCommunicate.ProtocolAssembly, so they probably live in that namespace, and this file needs the matching using or a qualified name. The constants must hold exactly "0600" and "0500" in uppercase, or every frame breaks. I am leaving the length computation, the "02" subcommand byte and "FCFC" as they are, since this pass only covers the command code. The lengths also differ: 7 for the function command and 8 in the touch-screen display helper. That difference should stay. A useful test builds each command for a known ID and name and checks the output string matches the old literal-based output character for character.